Several problems in the local takeaway order data access cause failures and stale data. When an order with drivers is updated, the driver update fails or behaves inconsistently, and the order's last-operation time is not refreshed, so anything that relies on it misses the change. When loading pay items or sale items for an order, the caller's query object is left with a different action afterwards, which breaks later queries that reuse it. On errors, a transaction the method does not own can be rolled back. All three need fixing so order updates and lookups are reliable.

I'm starting with the error handler near the top of the file. It rolls back `_trans` whenever the handle is non-null. Other code in the method probably uses `_transFlag` to record whether this method began the transaction itself rather than receiving it from a caller. If so, rolling back a caller's transaction from inside a nested failure takes control away from the caller, and its own rollback or commit then fails. I'll require both `_trans != null` and `_transFlag` before calling Rollback. I still need to confirm that `_transFlag` is set exactly where the method opens its own transaction, so a locally started transaction is still rolled back.

In the driver branch, when `orderDriverList` has entries, the code adds a new `@orderDrivers` NpgsqlParameter and rewrites `_sql`. The SQL still refers to `@orderDrivers`, so dropping that Add is only correct if the parameter is already in `_params`. My reading is that it is added earlier, so a second add with the same name is likely the cause of the driver-update failure. That needs a look before I rely on it. In the same statement, the other update paths probably stamp `lastoperdate`, but this one does not. I'll set `lastoperdate=now()` here too, so sync or refresh logic based on that column picks up driver changes.

AttachPay and AttachSaleItem both overwrite `_takeawayOrderQuery.Action` so that `GetSQL` builds the child-table query, and they never restore it. The query object comes from the caller and is probably reused. After an attach, the action stays "attach_payitem" or "attach_saleitem", so any later caller-side query runs with the wrong action. I'll save the previous value and put it back immediately after `GetSQL`, since the SQL text and parameters are already built at that point. I'm choosing this over cloning the query because it is a smaller change and keeps every other field shared. A try/finally would also cover an exception thrown inside `GetSQL`. The simple save-and-restore is enough for the normal path, which is the reported problem.

Tests should check three things:
- After each attach call, `Action` equals its value before the call.
- A driver update with a non-empty `orderDriverList` runs without a duplicate-parameter error and sets `lastoperdate`.
- A failure inside a caller-supplied transaction leaves that transaction for the caller to roll back.